When the search pane is open in the syntax editor, the document's matches for the find text are not highlighted. They should be, and the highlights should follow the find text as it is typed and disappear when the pane closes. Users expect this from any editor's find box, and without it they cannot see where the other matches are.

SearchResultHighlightTagger exists, but two things keep it from working with the search pane. First, the handler for changes to the highlighted search options skips changes to FindText and Settings, so typing in the pane never refreshes the matches. Second, nothing probably creates the tagger for a view. GetViewTaggers only asks the document's outlining manager and the language's providers. I want highlighting for every document, whatever its language, so I'll add a static TextViewTaggerProvider for the tagger to that provider list rather than make each language register it. The tagger needs a constructor that takes the view and hooks the editor's document, text change, incremental search and view search events, plus HighlightedResultSearchOptionsChanged. It should then do a first refresh. The old AsyncDelayedInvoker gives way to an EditorTimer from the editor's timer factory. The handler will refresh on any property name except an empty one.

The test selects "red" in "red green red blue" and opens the pane with Ctrl+F. It expects two "red" highlights, then one "green" highlight after FindText changes, then none once the pane is closed. Searching runs in the background and tags land on the UI thread, so the test polls the FindMatchHighlight classification tags. Between polls it pumps messages and sleeps briefly, up to a bounded number of tries.